The frame-count timer can only report when it finishes. Callers cannot react on each step, cannot ask how far along it is, and once a completion callback is set it cannot be withdrawn. Things like progress bars, per-step updates, or cancelling an action when its owner goes away are therefore awkward to build. The timer should support all three, and existing callers must keep working unchanged.

Today TimerCustom keeps a remaining count, one completion callback and a nullAfterComplete flag. Each step decrements the count and fires onComplete when it reaches zero. Nothing else is exposed. I'll keep the three-argument InitTimer and have it forward to a new overload that also takes a per-step action, so current callers compile unchanged. The per-step action runs right after the decrement and before the count > 0 check, so it also fires on the last step, ahead of onComplete. That ordering goes in the doc comment.

For progress I need the starting count, so InitTimer stores it as _total. The fraction is (total − count) / total. It returns 1 once the timer is completed or when total is zero or below, which avoids dividing by zero. For withdrawal, RemoveCustomAction clears _onComplete only when it is the same delegate the caller passes. A stale caller therefore cannot wipe a newer callback, and the timer still runs out, just silently. Tests should pin down that tick fires on the final step before completion, that the percent goes from 0 to 1 and is 1 for a zero count, and that removing a non-matching action leaves the callback in place.